In the price-rule action setup, the code that copies parsed action parameters into the new action's parameters sits inside a stray bare brace block with no scope purpose. The extra nesting makes the mapping logic harder to read. The wanted outcome is the same behaviour with flatter, cleaner code, matching similar tidy-ups elsewhere in the codebase.

After building the PriceRuleActionBaseViewModel, the method opens an anonymous block for no reason. Inside it, when both actionParameters and actionScriptParameters are non-empty, it computes a shift as the difference of their counts. Then, for each parameter in action.Parameters, it finds the index of that parameter's Identifier in actionScriptParameters. If that index is above -1 and the shifted index is still within actionParameters, it assigns the value. The block declares actionTokenStartValueShift, which would be scoped by the braces anyway, but nothing after it reuses that name. So the braces add only an indentation level. I'll drop them and dedent the body, keeping every condition and index expression exactly as it is. The same pattern of a redundant block after a new view model appears in the user tree and shortcut settings code, and those get flattened the same way.

I'm not touching the logic itself, including the FirstOrDefault-then-IndexOf lookup and the count comparison. That keeps this a pure readability change. No new test is strictly needed. An existing test that maps script parameters to action values, including a case where the counts differ, should still pass unchanged.